Turning on the chart toolbar (chart.UI.Toolbar.Enabled = true) shows the buttons, but nothing is drawn around them. There is no background panel, no shadow, no border or border skin, and no grip for dragging the toolbar. The toolbar looks like loose buttons floating over the chart. Because nothing records where the toolbar sits or where its grip is, mouse moving and hit testing on the toolbar have nothing to work from. The toolbar should paint its frame, honouring its shadow, border and border-skin settings and the AllowMouseMoving option, so that it looks finished and can be dragged.

The toolbar's internal Paint(ChartGraphics, bool drawShadow) has an empty body, so its own shadow, border and background settings never take effect. The fields toolbarAreaPosition and toolbarMoveArea, which probably serve hit testing and dragging, are never filled. I'll make Paint clear both fields first and return early when IsVisible() is false. That way a hidden toolbar leaves no stale area behind. Next I'll build the frame from ctbControl.Bounds in relative coordinates, widened on each side by GetBorderWidth(graph).

For drawing, the shadow goes first, only when drawShadow is set and ShadowOffset is greater than 0. It is a filled rectangle offset by that many pixels, converted to relative size. Then I fill the area with the control's BackColor. I'll look up the border skin through the chart's ChartSkin.FindChartBorderSkin using BorderSkin.SkinStyle. If it finds one, the fill gets no border and the skin draws over it. Otherwise the fill uses BorderColor, BorderWidth and BorderStyle. This keeps the simple border and the skin from being drawn on top of each other. I'll store the area back in absolute pixels, because mouse code works in pixels.

The grip is only meaningful when AllowMouseMoving is true. Its rectangle spans _gripSize pixels left of the control, and I'll probably need to check that layout reserves that space. I draw 2×2 dots in ControlPaint.Dark of the back colour, so the grip follows the toolbar's colours. The loop stops before a dot would cross the bottom edge, so short toolbars simply get fewer dots. Painting while the control renders can change properties that call Invalidate, so the chart's painting flag should suppress those repaints. Saving an image should keep the toolbar out. Tests should pin down that an enabled toolbar is visible, sits above the chart area, and that clicking a button runs its command.